In the tax calculation breakdown's 課税仕入及び課税貨物に係る税額 view, clicking an amount and pressing Space should drill down to the vouchers behind it, as double-click does. Today the lists behave like editable sheets, so Space probably starts editing the cell instead: no journal list opens, and the shown figure can be disturbed. The breakdown is a report, and nothing it shows is ever read back. Space on a figure should open the journal list with that figure's vouchers and leave the figure untouched. A test should cover this alongside the existing column-heading check.

The breakdown's user-control base lays out both lists, shtKazeiList and shtGokeiList, in LayOutSheets. It sets the column count and the upper and lower header captions, and the figures come from the data. It never sets an edit type, so the sheets keep the default, which lets a cell take input. The list is meant to drill down on a double click or on Space over a figure. With an editable cell, though, the Space key is probably used by the grid to start an editor or type into the cell before the drill-down handler sees it. So the drill-down key does nothing useful, and the figure may even be changed on screen.

Nothing in the form reads a figure back from these sheets; they are purely a display of computed amounts. The simplest correct fix is therefore to make both sheets read-only where they are laid out: set sheet.EditType to GrapeCity.Win.ElTabelle.EditType.ReadOnly inside the same loop that already walks both sheets. I could instead intercept Space in a key handler and cancel the edit, or guard each cell one by one. Those approaches treat the symptom, leave the cells editable by other keys, and have to be repeated for each sheet. A read-only edit type states what the lists actually are. I'll also extend the header comment so it says that both lists are read-only and why.

One thing to check is that read-only does not also swallow the key event the drill-down relies on. The handler must still get Space and double click on a read-only sheet, and I need to confirm which event it hooks. Headers are unaffected, since the captions are set on ColumnHeaders and not on cells. The hidden columns, account kind and internal ID, are not reachable by the user anyway.

For the test I'll extend ThePurchasesAndImportsBreakdownShowsItsHeadedColumns rather than write a new scenario. It already posts the April purchase (741, 20,000, tax kept apart, 課税仕入 10%), presses F3 次へ to reach the purchases breakdown, and reads the visible sheet's grid view. After capturing the headings as now, I'll click the cell at column 4, row 0, which holds the 20,000 under 課税売上 税抜取引, and then press Space. The synthetic input should behave like real input. So I'll build button-down and button-up messages at the cell's centre, then key-down, char and key-up for Space. Each one goes through PreProcessControlMessage and, unless that reports it processed, to the control's WndProc via reflection, with Application.DoEvents between them. Each message targets view.EditingControl when one exists and the view otherwise. If an editor still opens, the keystrokes then land where a user's would, and the test fails honestly instead of bypassing the editor.

The test should pin two things into one string. The first is the cell's formatted value after the keys, which must still read 20,000 because Space did not overwrite it. The second is the first row of dgdNikkiChoList on frmZaiSwNikkichoInput, with the non-empty cells joined: voucher 902, date 4 12, 741 支払手数料 課税仕入 against 131 普通預金 対象外, 20,000 and the memo K10手数料. If no journal form opens, the string says "no journal", so the failure message shows what went wrong rather than throwing a null reference.

The journal form has to be closed inside the callback so it does not leak into later tests. Closing it with a null check handles the failing case too. The existing finally block, which deletes the inserted voucher with serial 99325, stays as it is. The errors assertion and the headings assertion also stay unchanged, so the drill-down check is one more equality after them.